Many phone tests open with the same few lines: make a fresh data folder, start a phone on it, run the first-start setup and sometimes register a user, then close the phone. This boilerplate is repeated everywhere and hides what each test is about. The preparation should live in one place, and each test should get its prepared data folder in one line.

Today tests such as TenWrongPinsLockTheAppAcrossRestarts and NotificationsPageAdvancesOnlyOnAnAnswerTheServerTakes call Paths.NewFolder(). They then open a Phone on that folder in a using block and call Setup(), and sometimes also Register(user, code). Only after that do they reopen the phone on the same folder for the part they actually test. The same block appears in several test classes. The only differences are whether a user is registered and which user and code are used.

I'll put a static helper on Phone that creates the folder, runs Setup, registers when a user is given, disposes the phone and returns the folder path. Keeping it on Phone fits the existing fluent Setup/Register style better than a base-class method would. The phone must be disposed before the path is returned, because each test reopens the same folder with a new Phone. A null user means setup only. Both test files then switch to the one-line call. Behaviour must stay the same, so the existing tests passing unchanged is the check.